The generated type-check entry points (btp_IsAssignable) let exceptions from resolving the object handle escape across the interop boundary unreported. They should report a failure to the host and return a distinct error value, the way the other wrapper entry points already do.

Today btp_IsAssignable for AsposeArgumentNullException calls GenericMarshaler.ToNotNullInstance and applies an `is` test with no guard at all. If the handle cannot be resolved, the exception goes straight out of a method the native side calls directly. Nothing goes to ExchangeHost, and the caller gets no status it can act on. The neighbouring entry points already report failures. The doc on the next method says the casts use -1 for errors, so this method is the odd one out. I'll wrap the body in try/catch. PyInterruptContextException is caught first and returns -1 without reporting, since an interrupt is probably already signalled to the host. Any other Exception goes to ExchangeHost.ReportException and also returns -1.

I'm not folding the failure into 0. That would make "not assignable" and "broken handle" look the same. The doc comment needs updating to match. The same edit applies to every generated btp_IsAssignable across the wrappers. Tests should check that a valid instance gives 1, a wrong type gives 0, and a bad handle gives -1 with one exception reported.